The in-game quest bubble's countdown loses days: a quest with more than a day left reads as only a few hours, because only the hour component is shown. It also counts against the device clock instead of the clock the quests use. The timer should show the full remaining hours, matching the quest card.

Today the coroutine computes diff as endTime minus System.DateTime.Now and formats diff.Hours, diff.Minutes and diff.Seconds. TimeSpan.Hours is only the hour component, 0 to 23, so a span of 26 hours 45 minutes prints as 02:45:xx. The comment even admits the days are dropped. Using System.DateTime.Now also puts the bubble on a different clock from the rest of the quest code, which probably stores endTime relative to Utils.Now(). So I'll subtract from Utils.Now() and print (int)diff.TotalHours. That truncates toward zero, and it's positive here because the loop breaks once TotalSeconds is at or below zero. The "{0,2:00}" format pads to two digits but still allows three or more. I could add a days field instead, but the quest card shows whole hours, and the two should match.

The existing bubble test stores a 45-minute quest and expects "00:4[45]". I'll change it to a quest of 26*60+45 minutes and expect "26:4[45]:\d\d", which fails under the current code.